After building a Tesla tower from the starting inventory, clicking on it opens no window. The other entity windows (dispenser, marker, ejector and so on) open when their building is clicked, but a power node falls through to the fallback branch. Clicking a power node should open a window that shows the building's name and the power network it belongs to. Escape and the window tray should treat it like the other entity windows.

UIGame's entity-click handler first closes each entity window: ejector, marker, dispenser and the rest. It then checks the factory and the entity id against entityCursor. After that it walks a chain of component-id checks, ending with the dispenser's, and anything left goes to the final else. Entities now carry a powerNodeId, and PowerSystem keeps a nodePool, so a node can be identified. What's missing is a powerNodeWindow field on UIGame, a branch for it, and a place for it in the list of windows UIGame manages.

I'll add the field, close it together with the others, and add an `else if (entity.powerNodeId > 0)` branch after the dispenser check. In that branch I set `_nodeId` before calling `_Open()`. The window's update code reads nodePool at `_nodeId` to get the entity's protoId and the networkId, so the id has to be in place first. That order differs from the dispenser branch, which opens first and sets its id afterwards. The window also goes into the managed-window array, and Boot's tray list needs it so escape closes it. A test should build the first inventory item (2201) on land, right-click to drop the hand item, and then click the building. It should assert that powerNodeWindow is open, that its title reads "Tesla tower", and that no exceptions were thrown.